The pickup tests fake the ship's contacts. They build a throwaway "hull" object with a body and collider under the ship, and they bolt bodies onto the drone's and turret's cannons. Now that the ship's prefab carries a real hull with a collider, these fakes test a setup the game never has. With a real hull, enemies can also kill the ship in the middle of a test. I want the pickup tests to use the contacts the prefabs provide. The ship should stay safe from enemies unless a test needs it to be hit, so the tests stay deterministic and honest.

Today `Touch` creates a "hull" GameObject with a `Rigidbody2D` and a `CircleCollider2D`, tags it "Player", parents it to the ship, runs a frame, then deactivates and destroys it. The thing being touched gets a `CircleCollider2D` and is moved onto the ship. With the hull now coming from the prefab (the other tests reach it through the ship's `rh` or the `RotationHandler`'s collider), this extra object is a second hull. It can double contacts or hide a missing one. I drop it. `Touch` then only gives the thing its collider, places it on the ship and runs a frame.

The real hull brings a new hazard. Between steps, enemies from the level table drift onto the ship and can kill it. That would break any test that waits. So the game helper gets a `ghost` flag and passes `Start.Ghost` into `Start.Game` when the flag is set. `Start.Ghost` probably keeps the ship a ghost for the whole test, as the other test files now do. `Arcade` and the existing two-argument `Game(mode, ttlSlots)` keep their signatures and default to ghost, so most call sites stay as they are. The mega test in panic mode used to spin on `while (PlayerHandler.isGhost)`. Under a lasting ghost that loop would never end, so it goes. The bonus contact is what that test is about, and the ship need not be vulnerable for it.

The shield test is the exception: the enemy must really hit the ship. It calls `Game(ARCADE_MODE, false, ...)` and still waits out the spawn ghost time. After the hit, it currently waits one second and checks `ShieldFXHandler.DEAD` and the ring's `MAX_SCALE`. It then waits two more seconds for the explosion to go away before fetching the shield bonus. With a real, unshielded hull, those two idle seconds let an enemy reach the ship. So I wait frames only until the shield is `DEAD`, capped at 60. Then I take the bonus right away, and only after that poll, capped at 180 frames, for the explosion to be destroyed. I drop the exact ring-scale check, because its timing no longer lines up with a fixed wait.

For the drone and turret cannons, the test adds a `Rigidbody2D` and collider to each cannon and moves it onto the enemy. The cannons are parts of their prefabs, and moving them displaces the helpers. Extra bodies probably clash with whatever colliders the prefabs already carry. Sending `OnTriggerStay2D` with the enemy's own collider states what the cannon should sense, without rearranging the scene. That needs the method to be callable from the test, which I still need to confirm.

The flare assertion only looks inside the drone and turret. Flares may well be spawned outside them, so I check that no `FlareFXHandler` exists anywhere. That check is stricter, and it does not depend on where the FX get parented.

A test should pin several things down. A bonus taken through the prefab's hull changes state on the first frame. Cannons fire (more `MachineGunFXHandler`s) once they sense an enemy. A non-ghost shielded ship loses its shield to one enemy and gets it back from the shield bonus. The explosion object is gone within the bounded wait. The other test files drop their fake bodies in the same way, and `GameOverTests` now asserts that `player.Errors` is empty, so the real hull must not raise errors.